The daily limit on defense-boss donations in the guild flag window never seems to reset. Once a player hits "reached limit", they should be able to donate again on the next server day, with the count starting over. Otherwise members stay locked out of donating for good.

The guild test already donates until the client shows the REACHED_LIMIT tip, and checks that no exceptions were thrown along the way. Nothing checks what happens on a later day, and the count probably just keeps growing. The reset should follow the server's day, read from TestServer.Host.Clock, not the client's clock. The battle tests also move that clock ahead of the game's ServerTime, so the server is the authority on time. The server-side check then needs to compare the day of the last donation with the current server day and start the count again when they differ. That work lies in other files and still needs a look.

In the test I swap the host clock to noon on the following day. Noon keeps the check well clear of midnight. I put the old clock back in a finally block so later tests are not affected. I reopen the guild, open the flag window, and donate once more. The test pins mine.DefenseDonateCount back at 1 and stored.Diamond at 850, so the donation both goes through and charges the stored player.